When a powerup is shown in the powerups panel, its current-price label first shows the full base gold cost. It only switches to the real floored price after the first price drop in Update. Players briefly see a wrong price. The label should show the current price from the moment it appears.

In the Powerup setup, m_textNowPrice gets its initial value from nCostGold, the full cost passed in. m_nCostGold is the floored cost the powerup actually charges. The nearby comment says the label shows the base price until the first drop in Update rewrites it. So for every frame before that drop, the "now price" text disagrees with what the player would pay. That is the bug. The fix is to seed the label from m_nCostGold. This assumes m_nCostGold has already been assigned by that point in the constructor, which I need to confirm.

I will also rewrite the comment so it no longer describes the old behaviour. The font, scale, colour and ResizeToFitTextFixNoStretch calls stay as they are. The resize now runs on the floored text, which is the text that gets shown anyway. A test should check that a newly created powerup's label text equals m_nCostGold before any Update tick, including when the floor is below nCostGold.